Code that looks up the result engine and result translator from a trunk is inconsistent. Some callers build the key from `ResultEngineInterfaces.RESULT_ENGINE`, others from a `ResultEngine` spelling, and all of them turn the enum value into a string at runtime. Every caller should ask for these interfaces by one agreed, fixed key, so that lookups cannot drift apart as the enum changes.

This constructor casts the beam display trunk to `ISupportGetInterfaceX`. It fetches the result engine using `ResultEngineInterfaces.RESULT_ENGINE.ToString()`, which throws if the lookup fails. It fetches the translator using `RESULT_TRANSLATOR.ToString()`, which has no null check. Elsewhere, callers use `ResultEngine` and `ResultTranslator` members for the same lookups. `Enum.ToString()` is evaluated at runtime. If two members of `ResultEngineInterfaces` share an underlying value, `ToString()` can return either name, so the key depends on the enum's layout rather than on what the caller wrote.

I'll switch to `nameof(ResultEngineInterfaces.RESULT_ENGINE)` and `nameof(ResultEngineInterfaces.RESULT_TRANSLATOR)`. These give the identifier as a compile-time string, so every caller passes exactly "RESULT_ENGINE" or "RESULT_TRANSLATOR". I'll apply the same change in the other UI, chart and profile classes, and in a few `DataSourceInterfaces` and application-info lookups. The `ResultTranslatorInterfaces.STATE.ToString()` call here stays as it is.

I still need to check that the places registering these interfaces use the same strings. A test should confirm that resolving through a trunk with those exact keys returns the engine and translator.